When a script shows a character who is already on screen, for example at a different position, or shows the same character twice before the pending display is committed, the engine misbehaves. Queuing the same character twice throws, because the pending map already holds that key. Showing a character at a new position can leave the old image on screen as well, since only the entry at the same position is cleared. The wanted result is one image per character, with stale instances cleaned up, both during normal play and when a save is loaded.

Right now the show command builds a CharaInfo and adds it to param.charaInfoMapHide with Dictionary.Add. A second show for the same chara_id before the pending entries are flushed therefore fails on a duplicate key. The load path does the same. In the immediate branch, the loop over charaInfoMapHide only removes entries from charaInfoMapShow whose posId matches. If the same character sits at another position, its entry stays in the show map and its GameObject stays on screen.

I'll change the pending map so it overwrites by key instead of adding. In the runtime path an older pending entry owns a created image, so I destroy that instance before replacing it. In the immediate loop I keep the position match as it is. I also check whether the show map already contains the same chara_id; if so, I destroy its instance and remove the entry. In the load path I only remove by key and don't destroy anything. That path reuses or sets up character_info differently, and it also skips destroying on the posId removal, so I keep it consistent with that. Whether a stale instance can exist at load time still needs a look.

Another command has the same position-only filter. Its runtime filter also has to exclude the matching key and destroy the old instance first, and its load-time filter has to exclude the key. Tests should cover three cases. The first is showing the same character twice before committing: no exception, one image left. The second is moving an on-screen character to a new position: exactly one instance, at the new posId. The third is replaying the same sequence at load, which should produce one show entry per character.